In the notes (Appunti) window, when a font and colour have been chosen with the Font button and the Font dialog is then opened again and cancelled, the notes box should keep exactly what was chosen before. That means the same size, no bold picked up from the cancelled dialog, the same colour, and a font that can still be used to draw text. Today this case has no coverage, and a cancelled dialog must never change or spoil the notes' appearance.

The current test for the notes window answers a single Font dialog with size 14 and colour Red, presses OK, and then checks size, colour name, TopMost and the BtnTop caption ("14 Red True TopOn"). Nothing covers pressing Cancel. The ButtonFont handler in the Appunti form still needs a look. I want to see whether it applies the dialog's font only when the result is OK. I also want to check whether the previous font is disposed or swapped at a point that could leave TextBoxNotes holding a font it can no longer draw with. A handler that copies the dialog's Font unconditionally would probably carry the Bold selection through even on Cancel.

For the test, I queue a second dialog answer with Ui.Rispondi after the first. It finds the style list by its "Bold" entry, selects Bold, and presses Cancel. Then I click ButtonFont twice in the same run, so the answers are used in order. The expectation becomes "14 False True Red True TopOn": size still 14, Bold still False, colour still Red. The window state still toggles as before.

I check usability through Font.GetHeight() > 0 rather than comparing font object identity. Identity would tie the test to how the handler stores the font. A working font is the behaviour the user actually sees. The check also catches a font that was disposed behind the box's back, because measuring it would then fail.